The shared screen base classes no longer line up with the menu manager. Some of them check the result of opening a sub-screen (transaction verification info, the EC control) against a dialog result, while others each use a different "success" value, so the code does not build cleanly and the "sub-screen did not open" handling is unreliable. Report preview also goes through a call chain that no longer holds together. Every screen base should agree on how a successful sub-screen open is detected and should open report previews the same way.

Right now this screen base opens the 거래인증정보 and EC컨트롤 sub-screens through App.MenuManager.RunScreen and treats anything other than DialogResult.None as "not embedded", returning null. Sibling base classes compare the same call against ScreenLoadInfo.Success or FAF.Screen.ScreenRunResult.Success. One method can't return all three enum types, so the result type RunScreen probably uses now is DRADEREXMenuManager.RunMenuInfo. The other comparisons then either fail to compile or mean the wrong thing. I'll compare against RunMenuInfo.Success everywhere, fully qualified where the namespace isn't imported, and reword the comments to say "not opened" rather than "not embedded".

The report preview helpers call this.ReportPreview(szCode, ds). That relies on a (string, DataSet) overload being resolvable from each base class, and it is probably the piece that broke. Instead of re-adding an overload on every base, I'll call DRADEREXReportPreview.Show(this, code, ds) directly from both the table-array variant and the "0000" default variant. That keeps one preview path. The early return when GetReportDataSet gives null stays as it is.

The same edit has to go through every screen base in this namespace, including the one that declares its runResult locals with the old FAF type. One of them also needs an explicit cast to DockVisibility where the saved panel state is read. A test should check that a non-Success RunScreen result leaves the sub-screen accessor returning null, and that a Success result attaches the ScreenBase. It should also check that preview with the default code reaches the shared viewer with "0000".